After the player confirms they are still there in the long-session check, the game never asks again. So a player who answers once can stay idle indefinitely without the take-a-break flow. The wanted behaviour is that answering moves the check on to its next threshold and the game asks again later.

Today the HUMAN_CONFIRM branch of the popup handler marks the answer for the next save. It sets AccountManager.justAddPearlForPassedTest and bumps AUTOTAP_CLICK_PEARL_SUCCESS_NUMB, resets the online check point to the current server time, and re-enables the dim. Nothing tells UIManager to keep running its auto-tap check. Probably the check stops after it fires once, which would explain why the test comment says the game asks only once a visit of the screen. The fix I want is to set UIManager.CONTINUE_AUTO_TAP_CHECK to true right where the answer is recorded. The reset point then becomes the base for the next threshold, so I am not adding a separate timer. I still need to look at how UIManager reads that flag, and whether it clears it itself.

The tests need updating. In the village job test, after a long wait the player has to answer again before tapping. The play-long test should answer at 31 minutes, wait 61 more, and expect PLAY_LONG_TIME again. After that it checks that leaving it unanswered still triggers the take-a-break reload.